The chart's drop-down property editors (opacity, line style, cap style, thickness, grid, style) hard-code the namespace of their shared editor base classes. As chart design-time support moves into this design assembly, they need to build against those base classes without being tied to one namespace.

Today OpacityCtrl spells out Infragistics.UltraChart.Design.ChartEditorControlBase as its base class. Its constructor takes an Infragistics.UltraChart.Design.ChartUIEditorBase and passes it on to base. The same full names appear in the other editor controls and editors: GridControlEditorHost, StyleCtrl, LineStyleCtrl, LineCapStyleCtrl, LineThicknessCtrl, and the matching *Editor classes. That pins each file to the exact location of the base types. Chart designer pieces (SR, PEPanel, RoundRectTextBox and others) are now landing in this assembly, so that location may change. I would rather let the short names resolve through each file's using directives than add aliases or repeat a different long prefix everywhere.

OpacityCtrl is only one file in a wider set. Every editor class under Infragistics.UltraChart.Resources.Editor needs the same edit, and I still need to check that each file's usings bring both ChartEditorControlBase and ChartUIEditorBase into scope. I also need to check that no second type with either name is visible, because that would make the short name ambiguous. The constructor's behaviour stays the same: it still calls base(ed) and then InitializeComponent. A test should show that the project builds and that OpacityEditor still opens OpacityCtrl as its drop-down control when given an editor instance.